When the hard-background bar pool holds only one bar and that bar is already active, the spawn code tries to reach a neighbour at index -1 and throws instead of skipping the spawn. A one-bar pool should behave like any fully busy pick: nothing spawns this time and the game continues.

In GameController, idBGHardTemp is a random index into barArray. If that bar is already active in the hierarchy, the code tries one neighbour. When the pick is the last element (idBGHardTemp + 1 equals barArray.Length), it checks barArray[idBGHardTemp - 1]. With a single-element array the pick is always 0, which is also the last index, so the check reads index -1 and throws an out-of-range exception. I will put an idBGHardTemp == 0 test in front of that lookup, inside the same condition. The short-circuit then returns before the bad index is read, and this matches the existing "busy neighbour means nothing spawns" path. I also update the comment to describe this case.

I'm keeping the change inside the existing branch rather than adding a separate length check at the top. That way arrays of two or more behave exactly as before. The other branch, where the pick is not the last element, probably checks idBGHardTemp + 1, which is always in range there, but I still need to confirm that. A test should use a one-bar pool with that bar active and check that the spawn returns without an exception and activates nothing.